When I run two instances of the app on the same account or machine, a room hosted by one instance does not appear in the other instance's room list. Only rooms found by LAN discovery and public internet listings show up. Each instance should list the rooms the other instances host, so I can find and join them without typing an address.

FetchChannelsAsync currently awaits LanRooms.DiscoverAsync and reports each entry's Room through progress. The list is kept as a collection of discovery entries, so it maps entry.Room three times: when reporting, when merging after the internet rooms, and in the connection-error fallback, which uses lan.Count. Rooms hosted by sibling instances never enter this list, so they cannot appear. MainForm is getting a localRooms field backed by a shared directory. Host changes publish public and LAN listings into it, and closing the room publishes nulls to clear them. My plan is to read the other instances' entries, flatten each into its Public and Lan channels, and drop the nulls with OfType<WpnChannel>. I then concatenate these after the discovered rooms, as one array of channels.

Because the list becomes a WpnChannel array, the later projections go away, Count becomes Length, and the fallback returns the array itself. These rooms follow the LAN path on purpose. They are reported unfiltered, bypass IsPublicListing, and are kept when the internet fetch fails with a connection error. An instance may publish both a public and a LAN listing under the same name. DistinctBy only runs on the merged internet path, so in the fallback both can probably appear. I need to check whether that matters. Tests should show that another instance's listing appears, that internet entries still win name clashes, that null halves are skipped, and that a cleared listing disappears.